Across the Calrivex.Lib code, many files carry using directives for namespaces they no longer reference. Some pull in third-party or unrelated assemblies such as C1FlexGrid, GMap.NET, Syncfusion and Microsoft.AnalysisServices. This clutters the headers and hides the real dependencies. The wanted outcome is to keep only the imports each file actually needs, with the build and behaviour unchanged.

In this file the header imports a long run of Calrivex.Lib namespaces: Common, Data, Data.Schema, Text, LinqHelper, Xml, Olap.Metadata and its Containers, Mdx.Statement, Adomd, Xmla, Provider and Conversion. None of them appears to be used by the body any more. Keeping them makes the file look tied to subsystems it does not touch. The same cleanup applies to the factory, MDX generator, core and object files. I'm dropping only the directives and leaving Core, Extensions, Map, Olap, Olap.Mdx, Olap.Data, Olap.Structure, Mdx.Transformations, Configuration and CP3 in place.

The risk is extension methods and types resolved through a namespace I can't easily grep by name. An extension method from Calrivex.Lib.Data or Conversion would only surface as a compile error. Name collisions could also change which type a simple name binds to. That could matter where aliases like Axis exist, though those stay. I'd rather rely on the compiler or IDE unused-import analysis than edit other code to fit. The check is a clean full build with no new errors or warnings. Existing tests should pass unchanged, since no runtime behaviour should move. Whether any project references can go afterward still needs a separate look.